Several engine enums carry more than one name for the same value. Direction has NegX, Horizontal, Left, Forward and others next to X, Y, Z, MinusX, MinusY and MinusZ. Input event, key-hold, manipulation and settings types seem to have similar synonyms. Readers of the gizmo code must keep a mapping table in their head to know which axis "Left" or "Up" means, and the same value is spelled differently from file to file. Each value should have one canonical name, used everywhere, with no change in behaviour.

The gizmo controller turns its axis-top model with a switch on Direction. The cases are Left, Right, Up, Down, Forward and Back. These are only aliases. A comment in the Direction enum says the gizmo builders model parts along +x, and the enum maps Down to X, Forward to Y, Back to Z, Right to MinusY, Left to MinusZ and Up to MinusX. To know which axis gets which rotation, you have to cross-reference that table. I'm removing the alias block from Direction and leaving only X, Y, Z and the Minus members. So each case label has to move to the member it already equals. Left becomes MinusZ, Right becomes MinusY, Up becomes MinusX, Down becomes X, Forward becomes Y and Back becomes Z. The rotation attached to each case stays exactly as it is, and so does the default branch. The values are identical, so the compiled switch should not change.

The same consolidation covers the other enums this file touches. MouseKey becomes LeftButton, Translation and Rotation become Translate and Rotate, and KeyHold.AltKey becomes Alt. I still need to confirm in each enum's definition that the old name equals the new member, not merely something close to it. MouseKey versus LeftButton is the one I most want to check, because it gates both the press handling and the Alt-copy start. Renaming instead of keeping aliases marked obsolete is deliberate. Aliases are the thing that made the code confusing, and leaving them would let the old spellings drift back in.

Every other file that uses the removed names has to move too: the camera input switch, the gizmo view-model, the scene view-model and the settings lookup. The build will point at any I miss. Tests should pin down two things. First, each Direction value still produces the same axis-top transform. Second, Alt-copy still starts only on a left-button press with Alt held, in Translate, TranslationWithRotation or Rotate mode, and never in scaling.